The Empresa repository only offers a catalog read and does not satisfy the shared repository contract, which probably blocks building the data-access layer and running its new tests. It should conform to that contract while clearly refusing add, list, update and remove.

Right now the Empresa repository has a catalog method that fills and returns a list of companies, and nothing else. The shared repository contract probably expects entityAdd, entityList, entityUpdate and entityRemove, each taking the entity or an id plus a TipoConexion, so this class is out of step with it. The catalogos-varios repository, which serves the adquisición catalog, has the same gap. The parámetro general repository already has list and update and is only missing add and remove. I'm not going to write real SQL for company writes, because nothing needs them. Returning 0 or an empty list would look like a quiet success, so I'd rather throw NotSupportedException, which makes a wrong call fail loudly. Splitting the contract into read and write interfaces would be cleaner, but it would touch every repository and consumer.

The class needs a using for System to get the exception type. The catalog method stays as it is. A test should insert a row into empresa, call catalogo(false), and check that the row comes back with its idEmpresa and descripcion intact. That keeps the only real behaviour pinned down while the stubs only satisfy the contract.